A brand-new hub account that finishes avatar creation and enters town should be greeted by the tutorial. Today nothing happens. The test blueprint tables have no tutorial steps, no tutorial NPCs, and no dialogue text, so the first cutscene has nothing to play and no one to talk to. The test data needs the first tutorial steps, the NPCs they meet, and their opening lines. With that in place, a new player meets James, can tap through his line, and sees the step saved as closed on the server before the next step begins.

The test blueprint setup in this partial Program class fills only a few tables, for example an avatar preference record for every type except Undefined. Tutorial, Npc, L10N.Npc and L10N.Dialog stay empty. As I understand it, CutsceneManager plays "T_" + Name, in order of tutorial ID, so with no Tutorial records no T_GreetJames can start. Even if it started, the agents it needs would have no Npc record behind them.

I'm adding the smallest data that drives the first steps. I add tutorials 1 (GreetJames) and 2 (MeetWiz), both active at level limit 1, since the test expects the player to move from step 1 to step 2. I add James (1000), Wiz (2001) and Pierre (1053) in a single loop because they share the same shape. Each is active, uses the human bone and anim set, starts in OutdoorFixed_Default because they stand at fixed waypoints from Map13.Npc.xml, and uses its display name as its dialog file. Each gets a matching L10N name. I also add short lines for t0_greet_1, t00_meet_1 and t00_greet_pierre_1. I'm assuming those IDs are what the dialog scripts look up, and I still need to confirm that against the scripts. The alternative of faking the cutscene in the test would skip the real path I want covered.

Elsewhere, leaving a dialog now raises either CUTSCENE_DIALOGUE_FINISHED or DIALOGUE_FINISHED, and a finished talk raises TALKATIVE_COMPLETED, so the cutscene's waits can end. The test should pin down five things: T_GreetJames starts, the Dialog state appears, taps end it, the server receives a TutorialSaveReq for ref 1 with state Closed, and the avatar's TutorialRef becomes 2.